When I come back to the trades list from a submit page or pop, it always reloads the "Open" trades, even if the filter picker still shows another filter. The list and the picker then disagree. On every return, the list should reload for the filter the picker is showing.

Today OnAppearing calls getList("Open") with a fixed value. The picker filterTrades is not reset, so after a return the user can see a filter such as something other than Open while the list holds Open trades. I could reset the picker to Open. That would undo the user's choice, and it would probably fire the selection handler as well, which means a second load. A better fix is to reuse the picker's own handler by calling filterTrades_SelectedIndexChanged with filterTrades and EventArgs.Empty. The mapping from picker index to filter then lives in one place.

I need to check how that handler deals with no selection, an index of -1 on first appearance. It should still fall back to Open and not throw. Since getList is async void and not awaited, errors there still go unobserved. The doc comment on OnAppearing has to be rewritten to match. A test should pick a non-Open filter, navigate away and come back, then check that the list matches the picker.